The hero recruit window's five-slot preview around the current event hero breaks when the event hero list is short: with fewer than three heroes the wrap-around indexing goes out of range, and an empty list also fails. Make the preview wrap correctly for any list length, including empty.

Right now the preview loop runs i from -2 up to 2 and computes temp as i + myindex. It then adds previewMemberMax once if temp is negative, and the comment says the modulo step handles overshoot on the other end. A single add or subtract only brings the index back into range when the list has at least three entries. With one hero, an offset like -2 stays negative after one correction. When previewMemberMax is zero, the modulo step indexes out of range.

I'll normalise temp with a true mathematical modulo, ((i + myindex) % n + n) % n. That wraps as many times as needed and never goes negative. I'll also guard the loop with previewMemberMax > 0, so an empty list just leaves previewHeroID empty instead of dividing by zero. The existing negative check then becomes harmless dead code. Tests should cover lists of length 0, 1, 2 and 6, the last with myindex 0 expecting indices 4, 5, 0, 1, 2.